The map test for a comma-decimal device language repeats, almost step for step, the setup and first assertions of the map test just before it: the same device location, the same points for Harbour and Receipt, opening the map and checking that Harbour is listed. I want that scenario to continue from the earlier test instead of being a separate one, so the duplication goes away while the comma-culture check stays covered.

Right now the comma-culture test sets ANDROID_LOCATION, gives Harbour and Receipt their GeoPoints, runs ShowMapCommand on the root, waits for a MapListingViewModel and asserts that only "Harbour" is shown. Only after that does it do its real work: waiting for the current search to stop, switching CurrentCulture to de-DE just before a try, and typing Receipt's point with dots. The preceding test ends by asserting the same single "Harbour" result and its latitude of 47.6152, so its setup is probably the same, though I still need to confirm that it sets the same environment variable and GeoPoints. Instead of pulling the shared setup into a helper, I'll drop the separate test method and let the earlier test carry on into the typed-coordinate part. One test then covers both the default map listing and the culture-sensitive search, without a second copy of the setup to keep in sync.

I need to keep the wait on ISearchManager's CurrentSearch, so the typed search does not race the search the map started on its own. The culture switch has to stay just before its try so the original culture is restored even when an assertion fails. The comment that introduced the typed point should now also explain the comma-decimal device, because the test's name no longer says so. The remaining assertions stay as they are and should still check that dotted coordinates are read correctly under de-DE, with Harbour lying 49 km from the typed point.